The test host's world hides the debug console field as soon as it builds it, so tests cannot tell whether the game itself keeps the console hidden on start or after a fresh world. Its main menu scene also lacks the empty "objects" container. The host should mirror real scenes, so tests catch these gaps.

Right now `world.build` creates `g.debugField`, adds the input field under it, and then calls `SetActive(false)` on it straight away. Any test asserting that the console starts closed is really checking this host code, not the game. The `main_menu` scene action only builds the two menu icons. The summary says only a game scene gets an empty "objects". Game code probably expects that container in every scene, so the menu differs from what Unity would load. I will stop deactivating the field here and create "objects" in the main menu too. I will also fix the summary to say every scene gets "objects" and a game scene the character.

The game side then has to hide the debug field itself when the interface starts. That code still needs a look and probably changes with this. The interface test should check that the field is inactive right after start. It should also check this after saving options, rebuilding the world and running briefly, and only then expect the console to open in a quiet menu. `Host.Reset` runs inside `build`, so a test that swapped in its own scene action must put it back after rebuilding. The sound/save test has to do that for `S1E1_start_cutscene_01`.